Tests that need a running test session repeat the same steps each time: boot to the login, open a test's cover popup, sign in a child, and press next. The test-system and training tests should share one way to reach a running test session, so new per-age question tests can build on it.

Today, reaching a test session is written out inline, as in TestSystemTests' TakeATestOfTheOtherAges. It calls EnterAsChild, opens PopEnum.TrainShot as a PopTestSystemShot, and calls Flush with the test. It then waits for Canvas/top/TrainShot/mNext, sets StudentInfo.Get().userid, and taps next. I am splitting those suites up: training moves into its own file, and per-age question scene data gets its own PrefabTable.Questions3/4/5 sources, which are still empty. So I want that sequence in Game next to Boot and Find, not private to one test class. The helper takes the TestSystemEnum and a userid and returns ChildSceneCtl.Get().

The helper boots itself and waits until SceneManager.Get().Curent is set, so callers need no login setup first. It sets userid directly rather than going through a real login. The waits are 30 for the scene, 30 for mNext, and 10 for the ChildSceneCtl. If the controller never appears, RunUntil probably just stops waiting and the helper returns null. Callers should assert on the result. The removed theory can come back through this helper once the question entries carry data. A test should pin down that opening a given test returns a non-null ChildSceneCtl.